When I invoice a customer's selected tickets, the invoice does not reliably come out with the date I picked in the calendar or the series ("F" or "B") that matches the number shown in the invoice-number box. The date and series of the printed and saved invoice have to match what the screen shows, or the numbering and the books go wrong. Also, the open/consult button on the toolbar does nothing. It should re-read the customer's tickets and recompute the total, so that tickets added while the form is open appear.

The form works out the series inside CmbIVA_TextChanged. There `Clase` is a local variable, decided from the IVA combo, and used with `Ws.GetNumMaxFactura(Clase, …) + 1` to fill TxtNumfac. When printing, the handler passes `Imp` only the number (`g_NumFac`), the ticket lines (`DtPt2`) and the customer. The calendar text goes into `Fecha` but never reaches `Imp`. So the invoice probably falls back to whatever date and series the printing class uses by default. That can disagree with the number on screen, because that number was taken from a specific series.

The fix is to keep the series the number was computed for. I will promote `Clase` to a form-level field. It starts as "F", and inicio sets it to the same value it uses for `tipo`. The combo handler then updates the field instead of a local, and the print handler passes both `Imp.g_Fecha = Fecha` and `Imp.serie = Clase` before calling ImprimirFactura. I would rather not re-read the series from the combo at print time. The combo can briefly hold the row type name during data binding, and that case is skipped. Keeping the last valid value means the series always matches the number that was shown. I still need to check how ImprimirFactura uses these two members when it saves.

For the toolbar button, the AbrirToolStripButton handler calls `Ws.GetticketsClente(Numcli)` again, then `enlaceDatos()` and `total()`, with the same MsgBox error handling as the other handlers. Tests should check three things. First, a ticket inserted after opening appears after the click, and the total rises accordingly. Second, invoicing the selected tickets stores an invoice with the calendar date, not today, and with the expected series. Picking a date other than today makes that difference visible. Third, the report is shown.